In the level-complete trigger script, both trigger callbacks name their collider parameter with the single letter `o`. It is hard to read, easy to confuse with a zero, and out of step with the Romanian naming used across the class (`nivelTerminat`, `Jucator`, `sunetFelicitari`). Give it a descriptive name that fits the class, with no change in behaviour.

Both `OnTriggerEnter2D` and `OnTriggerExit2D` take a `Collider2D o`. The enter handler checks it against a long condition: tag "Player", the names "ColliderDaune", "_Jucator" and "ColliderJucator", and the tag "_Suflet_". In that dense expression `o` is hard to scan and looks like `0`. The exit handler only checks the Player tag and then zeroes `vitezaX` on the player's `GunmanInput`. I'll rename the parameter to `obiect` in both methods so the two callbacks stay consistent and match the class's Romanian names.

This is a pure rename of a local parameter. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire. Nothing outside each method body can refer to the parameter, so no other file needs touching. I'll keep every comparison, including the mixed use of `gameObject.tag` and `tag`, exactly as it is. No test is needed beyond confirming the project compiles and that finishing a level still triggers once.